Several UI tests fake clicks by calling UICamera.Notify directly on a target object. That skips NGUI's raycast and input handling, so a button without a collider or on the wrong layer still "works" in a test. The tests should click through real simulated input at the object's screen position, so they catch broken hit-testing.

At the moment the audio test sends "OnClick" to menu/Btn with UICamera.Notify. That hands the event straight to the object, so nothing checks whether the UI camera could hit the button at all. In the bundle definition Btn has only UIWidget and UIPerform, no collider and no layer setting. A real tap would probably never reach it, and the test cannot tell. I will use the shared Tap helper with a screen point found through the UI camera. For that, Btn needs layer=UI and a BoxCollider with a nonzero size (100,100,0) so the raycast can find it.

I will not add colliders at runtime or keep Notify. The point is that the scene definition has to be correct on its own. The helper projects the collider's center, so every target needs a BoxCollider. The rich-text link test gets the same conversion. The assertion stays the same: after the tap and a few frames, two "hit" sources are playing. That confirms UIPerform plays its sound on a genuine click.